The tests for RecordManageTool configure the simulated receiver in two ways. Its data file can only describe devices. Everything else is set up afterwards by reflecting into the receiver's private tables: recording partitions in test folders, recordings on those partitions, and a device whose bad group table is full. That setup breaks whenever the stub's internals change, and it fixes ids the receiver would normally assign.

I want the data file itself to describe all of this: recording partitions as folders relative to the file, the recordings on each partition, and each device's bad and maximum group table counts. Then a test states the whole receiver up front, before the SDK starts.

Today `StartTool` writes a fixed one-device `receiver.xml` into the backup folder, points `IXTEVIK_DTV_DATA` at it and starts the SDK. Anything beyond that one device comes from the `ReceiverInternals` helper. It looks up `Ixtevik.DigitalTV.Stub.Receiver.Current` by name and takes its non-public `Partitions`, `Contents`, `ContentStates` and `Devices` fields as `IDictionary`. It then fills them with `PartitionInfo` and `ContentInfo` objects built by setting properties reflectively, and `FillBadGroupTable` sets `MaxGroupTableNumber` and `BadGroupTableNumber` on a device to 8. All of this depends on private field names and on the stub storing dictionaries keyed by hand-picked ids like 11, 12 and 77. It also happens after the SDK is up, so the receiver never describes that state itself.

I would rather make the data file the one source of the receiver's state. `Partition` elements get a `Path` attribute resolved against the data file's folder, with nested `Content` elements. `Device` gets `BadGroupTableNumber` and `MaxGroupTableNumber` attributes. The stub's loader probably needs work to read these, assign partition and content ids itself, and mark partitions as recording type. I still need to check where the loader builds its tables and whether it already adds the trailing separator that `AddPartition` used to add by hand. Adding public setters on the stub instead would still couple tests to its shape, so the data file is the better seam.

`StartTool` then takes the inner XML as a parameter and wraps it in `<Receiver>`. The delete-all test passes a single device with the same unique id as before, without the `Tuners` attribute. The move test has to create the D and E folders before starting the tool, because the receiver now learns about them at load. Ids are no longer chosen by the test, so it identifies partitions by path: the destination list, trimmed of trailing separators and sorted, should be exactly src and dst. The single source partition should be src, and the destination is whichever partition is not the source. The recording files become `rec1.ts` and `rec1.chapter`. That assumes the first content the loader creates gets id 1, and I need to make sure the loader numbers contents that way.

After the move, I can no longer look up record 77. I list all records with `GetRecordInfoList(null, null, …)`, require exactly one, and check that its `PartitionId` equals the destination's id. That pins the metadata update without hard-coding any id.

For the device reset test I describe two devices. A is full at 8 of 8, and B has 3 of 8. Before, the test filled device 1 and there was no second device, so it could not show that the form picks only the full one. With B present, the existing assertions on the found device list show that a partly used table is left alone. I need to confirm those assertions refer to the right device now that the ids come from the loader.

Once nothing reflects into the stub, the `System.Collections` using goes away. The `BindingFlags` usage stays for resetting `LayerManager.m_layerManager`. The tests should pin down relative path resolution, partitions parsed as recording partitions, contents tied to their enclosing partition, group table counts read from attributes, and that a move rewrites the recording's partition.